Level 49 introduces the rotten meat, but it has no in-game tutorial. Players reach the rotten meat with no guidance on how it behaves. When they link the cubes beside it, it spreads sickness over the cubes around it, and then a second group of cubes has to be linked. Level 49 should get an in-game tutorial like the other tutorial levels. It should walk the player through linking the highlighted cubes, show the meat spreading its sickness, and then guide them to link the newly lit group.

The prefab builder holds a Levels array listing every level that has a tutorialdisplay<level> object, from 1 up to 48. It also has a switch that maps each display name to a factory method. Level 48 has its own method, which builds the display, attaches an arrow and adds TutorialController48. Level 49 is in neither the array nor the switch, so no display is built for it. That is the whole gap: the level has nothing to show and nothing to drive the tutorial steps.

I'll add 49 to Levels and add a "tutorialdisplay49" case that calls a new Level49 builder. The lesson has three steps: the player combines the focused cubes, the rotten meat is destroyed, and the player combines the second group. So the DisplayElement's requiredEvents will be COMBINED_CUBES, ROTTENMEAT_DESTROYED, COMBINED_CUBES. COMBINED_CUBES appears twice, so the sequence depends on requirements being consumed in order rather than matched as a set. That behaviour is worth checking in DisplayElement. I won't use the generic Booster helper, since that pattern is for booster rounds. The dimming of the second group and the hand on it are custom behaviour, so they belong in a TutorialController49 component, like Level48 has its own controller. No arrow is needed here because the hand is the pointer.

TutorialController49 has to exist with a parameterless Add overload. I also need to confirm that TutorialEvent.ROTTENMEAT_DESTROYED exists and is raised when the meat spreads its sickness. A test should check that GameScene builds a tutorialdisplay49 carrying both components and the three events in order. It should also check that the level does not advance after the first combine alone.